The form that exports data and opens data files has the install folder "\Program Files\Pocket Seller STD" written into it. If the application is installed anywhere else, or run from a test location, the file dialog starts in the wrong place and the exported BAZA.XML and per-user .XMR files are written to the wrong folder or fail to be written. Every file location should follow the folder the application actually runs from.

At present the openFileMain dialog gets its InitialDirectory from a literal path. The export routine builds two file names from the same literal: BAZA.XML, written from the article and customer tables, and the user's .XMR file, named from COptions.Usr and written from the document and position tables. Each file is deleted if it exists and then rewritten with WriteXml. Any install outside that exact folder breaks this, and so does any harness that runs the forms under a desktop test runner.

COptions already exposes ApplicationPath, and other code probably uses it for the same purpose. I'll use it in all three places rather than add a new setting or a local constant. The two file names need a backslash joined on, which assumes ApplicationPath has no trailing separator. That still needs a check. A test should run an export with ApplicationPath pointing at a temporary folder. It should assert that BAZA.XML and the user's .XMR file appear there, and that an existing file is replaced.